In the player controller, the field that holds the previous frame's pointer x for big-curve detection is called `auxMouseInput`, a name that says nothing about its purpose. It needs a descriptive name so the turning logic reads clearly, without any change in gameplay behaviour.

Today `auxMouseInput` stores `Input.mousePosition.x` at the end of each frame while `bigCurvesAllowed` is set. The next frame compares it against the current x. If the gap is more than `Screen.width * 0.1f`, that counts as a big curve, and a move to the left sets `turningAnimNum = -1` and plays `rightSandParticles`. The comment already calls this value "the last x", but the "aux" name hides that. I'm renaming it to `lastMouseX` in all four places: the declaration, both comparisons and the update. I'm not adding new state or changing the threshold.

This is only a rename, so the field stays private and its initial value stays 0. Behaviour should not change, including the first-frame case where the previous x is still 0. I'll keep the rune spawning code's `aux` local in line with this by renaming it to `rune`. No new test is needed. Existing play should confirm the curves still trigger the same way.